Building a Strategy from MultiCharts raw data fails when the machine's local time zone is behind UTC, so these hosts cannot load strategies at all. Separately, changing leverage to a value below 1 leaves the order quantity out of step with the leverage the strategy keeps in its config. Both should behave the same on every host.

FromRawData passes DateTime.MaxValue into a slot that takes a DateTimeOffset. The implicit conversion reads the unspecified kind as local time. In a zone behind UTC, turning that into UTC moves past the largest valid value and throws. Passing DateTimeOffset.MaxValue removes the dependence on local time entirely, which is better than clamping or special-casing the offset. In ModifyLeverage, OrderQuantity is computed from the raw leverage argument. The stored leverage treats anything below 1 as 1, so a call with 0 sets Config.Leverage to 1 while OrderQuantity becomes 0. I will compute it from Config.Leverage, so the two cannot disagree.

The existing raw-data test is the natural place to pin both fixes down. I will set TZ to America/New_York and call TimeZoneInfo.ClearCachedData so the local zone really changes. That probably works on Linux runners only; Windows likely ignores TZ. I restore TZ and clear the cache again in a finally block, so other tests are not affected. Then I check that ModifyLeverage(0) gives a leverage of 1 and an OrderQuantity of 2 for a position of quantity 2.